The monster's idle state is called "Waiting", and that name no longer matches how the state is meant to be understood. It should be renamed to "Dormant", a clearer name for a monster that is inactive and not chasing. The monster controller must keep treating this state exactly as before. It zeroes horizontal velocity whenever the monster is in this state or hidden.

The monster controller checks for the idle enum value in three places. The first is when the threat is toggled, after `SetThreatActive` and `RefreshVisibility`. The second is at the start of each tick, together with the no-target case. The third is after `CalculateNextPosition`, because that call can change the state. Each place pairs the idle value with `MonsterState.Hidden` and calls `_view.SetHorizontalVelocity(0f)`. The enum member is being renamed from `Waiting` to `Dormant`, so these comparisons have to follow the new name or the controller will not compile. Behaviour should stay identical. The rename is mechanical, and I keep the conditions and their ordering as they are.

The nearby comments still say "waiting or hidden". They would read better if updated too, though that is cosmetic. The enum definition and any other places that use `MonsterState.Waiting` probably change along with this, and I still need to look at the model, tests and serialized data. That matters most if Unity stores the value as a number or a name in assets. A test should confirm that velocity is zeroed while the monster is Dormant or Hidden, both on tick and after a state-changing step.